On devices with more than one probe, adjusting or deleting a PT100 temperature point on one probe also wipes points acquired on other probes. An acquired point on probe 0 disappears as soon as probe 1 is adjusted. Each probe's acquired PT100 point should stay until that same probe is adjusted or deleted, so that multi-probe calibration works independently per probe.

Right now `AcquireAdjustTempPT100` calls `_acqData.Clear()` after a successful `DoAdjustPT100`. The other PT100 routine that reads adjust info also clears `_acqData` whenever it holds anything. Both are handed a `probeIndex`, yet both throw away every probe's stored point. The delete path in the temperature branch has a related slip. When the probe is a PT100 it passes `ptIdx` to `DeleteAcquiredTempPT100`, but that function works per probe, so it probably touches the wrong entry. `_acqData` looks like it is keyed by probe index. Since the rest of this code works one probe at a time, I want to remove only the current probe's entry rather than add some other bookkeeping.

So I replace both `Clear()` calls with `_acqData.Remove(probeIndex)` and pass `probeIndex` to `DeleteAcquiredTempPT100`. The `Count > 0` guard can stay; it is harmless. A failed write still returns the error before anything is removed, and the comment should say that only this probe's point is dropped. The test should acquire on probe 0, check probe 1's info, adjust probe 1, delete on probe 1, and then assert that probe 0 still reports its acquired data before deleting it.